In the chart form's setup code, the RPM and speed series carry misleading names. The RPM data for lap A sits in a local called `temp_sp_col`, as if it were speed. In the compare-mode setup for the second Y axes, the lap B RPM series is called `plsSpeed2` and the lap B speed series is called `plsSpeed3`. Anyone reading or changing this code can easily mix up which series is which and edit the wrong line. The names should match the data each variable holds: RPM-related names for RPM, and speed names for speed. Behaviour must stay exactly the same.

The code that builds lap A's RPM line fetches `Get_Column_by_Function_for_Session(func.rpm, start_lap_index)` into `temp_sp_col` and passes it to `plsRPM.AddPoints`. The series is already named for RPM, but the column array uses the "sp" prefix that the rest of the file uses for speed. In `setup_second_Y_axes`, the first series is built on `XAxes[1]` and `YAxes[2]`. It is filled from `func.rpm` for `finish_lap_index`, and the following comment even reads "RPM2 Data". Yet it is named `plsSpeed2`. The next series, on `YAxes[3]` under the "Speed2 Data" comment, is named `plsSpeed3`, which suggests a third speed trace that does not exist.

The cause is plain naming drift. The variable names no longer describe what they hold. That matters because this method creates several near-identical series blocks one after another, and the name is the only quick way to tell which trace a line is touching. Someone changing the lap B speed colour today would look for something called Speed2 and land on the RPM series.

I'll rename rather than restructure. The RPM column locals become `temp_rpm_col`, in both the lap A block and the lap B block. Lap B's RPM series becomes `plsRPM2`, which matches `plsRPM` for lap A. The lap B speed series takes over the now-free name `plsSpeed2`. I could pull the repeated series setup into a helper, since the code clearly repeats itself, but that would change structure and risk changing the order in which series are added to `_chart.ViewXY.PointLineSeries`. The comment in the lap B RPM block says the order matters, because `updateOthers` expects lap A's series at positions 0 and 1. A pure rename keeps that order exactly.

The trickiest part is the reuse of `plsSpeed2`. Every old reference to `plsSpeed2` must become `plsRPM2` before `plsSpeed3` takes the name. Otherwise the RPM block's `AddPoints` and `Add` calls would end up on the speed series, or would fail to compile if both declarations shared a name. Inside the lap B speed block, the speed column keeps the name `temp_sp_col`, and its `AddPoints` call must still use it. The `temp_rpm_col` in the RPM block is declared inside its own `if (_data != null)` scope, so it does not clash with the speed block's local. I also need to catch the `AddPoints` and `PointLineSeries.Add` calls near the end of the method, which sit far from the declaration. Colours, line widths, axis assignments and the `false`/`true` arguments to `AddPoints` all stay the same.

Nothing outside these two spots should need changing, since these are method-local names. Still, I'll search the file and the project for `plsSpeed3` to confirm nothing else refers to it. If any other method uses a local of the same name, its meaning there is its own.

There is no behaviour to test here, so the build is the first check. Beyond that, a compare-mode check should confirm that lap B's RPM still draws on the lower X axis with `YAxes[2]`. It should be yellow in the dark theme and black in the light theme. Lap B's speed should still draw with `YAxes[3]`, red in dark and purple in light. The series order in `PointLineSeries` should be unchanged, so cursor updates still read lap A.